The BD play-item code that snaps IN/OUT times to GOP boundaries and checks for I-pictures no longer builds against the current stream-analysis types. The elementary-stream start PTS, the MUI "first unit in GOP" lookup and the picture-type enumeration have been reworked elsewhere, and this code still uses their old forms. The file needs to compile again against those updated APIs while keeping the same behaviour: IN/OUT times are still moved onto the stream's own PTS base, snapped to the first unit of their GOP, and an I-picture is still recognised at the requested time.

The IN and OUT helpers each build a ConvertTime from the play item's IN_time or OUT_time (times two, as PTSClock). They add vesInfo.StartPTS to get a PTS on the elementary stream's own base and look up the MUI unit number. If a GOP adjustment is needed, they call muiInfo.GetFirstPtsMuiUnitInGOP with (ulong)(unit.PTS-vesInfo.StartPTS) and receive the GOP's first unit in gopUnit. A separate check calls video.FindPicture with PictureType.I_Picture and compares the found PTSClock with the requested one.

The other files have probably moved on under this code. StartPTS now seems to be a signed or otherwise non-ulong type, so time.PTS+vesInfo.StartPTS no longer yields a ulong on its own. GetFirstPtsMuiUnitInGOP appears to take its UnitInfo by ref, not out. And the I-picture member of PictureType is apparently now called PictureType_I. I still need to confirm each of these signatures.

I want the smallest fix that keeps the arithmetic as it is. For the sums I cast StartPTS to ulong so inTime and outTime stay unsigned and GetMUIUnitNoFromPts gets the same kind of value. I leave the existing (ulong)(unit.PTS-vesInfo.StartPTS) expression alone because it already ends in an explicit cast. Going from out to ref is easy because gopUnit is already set to new UnitInfo() before the call, so it is definitely assigned. If the call fails, gopUnit keeps that fresh object, and the result.IsResultSuccess guard stops it from being used. The picture-type change is only a rename. Changing vesInfo or PictureType back is not an option, since the other changes depend on the new forms.

One edge case: if StartPTS can really be negative, casting it to ulong wraps. The sum then only comes out right through unsigned overflow, and only if the build is unchecked. I should check how StartPTS is filled in and whether the project builds in checked mode. For tests, I want IN and OUT resolution on a stream with a nonzero StartPTS to return the same unit numbers and GOP-snapped PTS values as before. I also want a case where the IN point is already at the start of its GOP, so the unit is kept. Finally, the I-picture check should still return true at an exact I-picture PTS and false just off one.